This driver no longer lines up with the enums in the Torrador device-handling library. When a payment is refused it reports a declined result, and its plain sale/refund overloads pass a "no account-on-file registration" value. Neither is written with the member names those enums are probably now expected to use, so the driver is unlikely to compile cleanly alongside the others. The wanted outcome is a driver that builds and behaves the same as before. A refusal should still be reported as a plain decline, and the simple payment paths should still ask for no card registration.

Right now the refusal path raises OnPaymentRefused with OciusTransactionResult.RequestDeclined. The two shorter RequestPayment overloads forward to the full overload with RegisterAccountOnFileRequest.NotApplicable. The first overload hard-codes all the optional flags to false. The second drops its cardType argument. The sibling drivers use other spellings for the same ideas: None, No, NoRegisterRequestType and TransactionDeclined. That suggests each driver was written against a different guess at these enums, and they probably need to move to one set of names. The fix here is to refer to the decline as OciusTransactionResult.Declined and the registration default as RegisterAccountOnFileRequest.NotSet.

The choice that needs care is the registration value. One Moneris driver moves to DoNotRegister, which reads as an explicit refusal to register. The comments in this file say no registration is asked for on these paths, and that is an absence of a request rather than a refusal. NotSet matches that intent, and most of the other drivers use it too, so I pick NotSet over DoNotRegister. The decline maps directly onto Declined. The amount and the zeroed cashback and gratuity values in the event args stay as they are. The comment on the cardType overload still says registration is "NotApplicable". Its meaning still holds, but the wording should be checked so it doesn't name a member that the code no longer uses.

What else might need attention: other places in this file, and in the unseen drivers, that still use old enum names. I haven't checked those yet. To test this, build the driver and confirm that a refusal raises OnPaymentRefused with OciusTransactionResult.Declined and the original amount. Also confirm that both short RequestPayment overloads reach the full overload with RegisterAccountOnFileRequest.NotSet, whatever cardType was passed.